The PDF report HTML builders in this controller (weekly standard, effectiveness, company-wide, cross-shopping and sales conversion) each open the HTML template for reading and create the output HTML file, but if anything fails partway through, those file handles are never released. The exception is swallowed and the method returns false, yet the output file can stay locked and the template handle lingers until garbage collection. Later attempts to regenerate or delete the report file can then fail. Each method should always release both files when it finishes, whether it succeeds or throws.

Each of the five createPDFHTML methods follows the same shape. Inside a try block it works out the template path, declares a local StreamReader sr over the template and a FileStream fs from System.IO.File.Create(htmlLocation), then loops over sr.ReadLine() doing search-and-replace and writing into the target. The catch block evaluates e.Message.ToString() and the method returns status. Because sr and fs are declared inside the try, nothing after the try can see them, so any exception thrown between opening and the normal close leaves both handles open.

That is the cause of the problem. File.Create holds the output path with exclusive write access. If the replacement logic throws, for example on missing data or an index error, the exception is eaten and the caller gets false, but fs stays open until the finalizer runs. A retry on the same htmlLocation, or anything that later tries to read or delete that file to build the PDF, can then hit a sharing violation. The reader has the same issue on the template, which is a shared input across requests.

The most idiomatic fix is to wrap both in using statements. Here that would mean re-indenting long method bodies and restructuring code that already writes through fs and probably closes things near the end of the happy path. The smaller change, which matches how the methods are already laid out, is to declare sr and fs as null before the try, assign them where they are constructed now, and add a finally block that disposes each one if it is not null. I'll dispose fs before sr, since the output stream matters more for anything that reads the file next. Any existing Close calls in the success path can stay. Dispose on an already-closed stream or reader does nothing harmful, so calling it twice is fine.

A few edge cases need care. If the StreamReader constructor throws, for example because the template is missing, fs is still null, so the null checks are required. If File.Create throws after sr has opened, sr still gets disposed. The status value and the catch behaviour stay as they are, so callers see the same true/false results. I won't touch the swallowed exception here, because that is a separate concern.

The same edit has to go into all five methods: createPDFHTMLWeeklyStandard, createPDFHTMLEffectiveness, createPDFHTMLCompanyWide, createPDFHTMLCrossShopping and createPDFHTMLSalesConversion. I also need to check that none of the bodies redeclares sr or fs later or reuses those names in a nested scope. If one did, it would now clash with the outer declaration and fail to compile.

A test should force a failure after the output file has been created. One way is to arrange data that makes the replacement loop throw. The test then asserts that the method returns false and that the file at htmlLocation can immediately be opened exclusively or deleted. A second case points at a nonexistent template and checks that the method returns false without a null reference from the finally block. A normal successful run should still produce the same output file content as before.